In 12-hour mode the time selector's hour list shows 0 for the 12 o'clock slot, so noon reads "0 30 PM" and midnight "0 00 AM". It should show 12, as a 12-hour clock does. The underlying selected time must not change.

Today the hour list's ItemsSource is built from Enumerable.Range over 24 or 12 indexes. Each index becomes an HourItem formatted with "D2" or "N0", depending on whether the culture's ShortTimePattern, upper-cased, has "HH". In 12-hour mode, index 0 stands for 12 o'clock, but its display value is just the index, so 0 appears. The old comment already says item 0 matches the hour index set for 12 o'clock. Only the displayed number is wrong, not the position.

I'm keeping the item's position in the list and only passing 12 as the display value for item 0 when UsesTwentyFourHourClock is false. Remapping the indexes instead would shift the selection logic. In 24-hour mode item 0 must still show 0 (or "00"). I need to check whether HourItem's value feeds back into the selected time anywhere, since that would now be 12 instead of 0. A test should pin en-US 12:30 as "12 30 PM" and 0:00 as "12 00 AM".